When the login worker on the splash screen ends with an exception, for example because the plant list cannot be read, the completion handler crashes instead of reporting a failed login. The user sees an unhandled error rather than the usual "login failed" message, and the login screen may be left unusable. Such a run should be handled like any other failed login: the usual failure message appears with the error's text, the password field gets focus, the login button works again, and the dialog is not accepted. A test should lock this behaviour in.

In LoginWorker_RunWorkerCompleted, cancelled runs (no connection or a message-security failure) return early. Every other run goes straight to e.Result.ToString() to test for "OK", and the failure branch reads e.Result again for the "wrong user" check and for the raw text after SplashScreen_LoginFailed. The handler never looks at e.Error. When the worker has thrown, reading Result on RunWorkerCompletedEventArgs throws a wrapped exception, so the handler fails at the first comparison and never reaches the failure path that shows the message.

The smallest fix is to check e.Error == null before each read of e.Result. An errored run then fails the "OK" test and ends up in the normal failure branch. There it skips the "wrong user" text and shows the failure prefix followed by e.Error?.Message ?? e.Result. With the null-coalescing form, Result is only read when there is no error. I prefer this to an early return with its own message box, because the failure branch already refocuses the password field and probably restores the button and dialog state. Reusing it keeps those steps in one place. Successful runs and "wrong user" results behave as before.

The test calls the private handler through reflection with a RunWorkerCompletedEventArgs that carries an InvalidOperationException. A timer closes any form other than the splash and records that one appeared, so the message box cannot block the test. The test asserts that a box was shown, that BtnLogin is enabled and that DialogResult is Cancel. The handler probably leaves the generated Resources.Culture set to the login's language, so the helper clears it afterwards to keep the other language tests independent.